Status replies from the Hà Nội portal are not written back to their transactions in lichsugiaodichHN_dt. UpdateTrangThai should record the error code and description on the matching row. It should also fill in which reply it was, so that getTimeLastUpdate picks the row up and the sync cursor moves forward instead of staying stuck.

The update in UpdateTrangThai filters on a column named TranmessIDHN. The entity and the new test use TransmessIDHN, so the statement is probably aimed at a column name that does not match. Because of that, the reply's code and error text never land on the row. The SQL also uses a :senderNoti placeholder that no SetParameter call ever binds. That unbound placeholder alone would probably make the query fail. So I fix the column name to TransmessIDHN and bind senderNoti. For its value I use ls.mes_hn_id, the replying id, which is already bound to mesgId and tranmessidhn.

I keep the existing rule that both id columns must hold mes_hn_id, along with the DaLayDuLieuBHXH filter. I only correct and extend the comment. It should say SenderNotification takes the replying id, since getTimeLastUpdate reads the rows it fills. The test inserts a row with MesgID and TransmessIDHN both set to "HN97", DaLayDuLieuBHXH 1 and a CT7 timestamp. It then calls UpdateTrangThai and asserts three things: the call returns true, Code becomes "E1", and getTimeLastUpdate returns that CT7 value.